In the feedback settings, the feedback type picker comes up with nothing selected, when it should start on Issue. Submitting without picking a type then fails. The Issue type should be pre-selected so a user can send feedback straight away.

FeedbackTypes is built from Observable.Return over the FeedbackType enum values and turned into a ReadOnlyReactiveProperty. SelectedFeedbackType is then derived by subscribing to FeedbackTypes and picking the Issue wrapper. The trouble is that Observable.Return completes at once. A completed ReadOnlyReactiveProperty gives later subscribers no value, so the selection stays null. I could replace Return with a source that never completes, but that only bends the pipeline to keep the subscription alive. It is simpler to read FeedbackTypes.Value once it exists and seed a plain ReactiveProperty with the Issue entry. The list never changes, so nothing is lost by not following it.

I also add Distinct to the enum values. Enum.GetValues returns aliased members once per name, and that would repeat wrappers in the picker. The code comment already warns that a missing Issue still yields null. A test should open feedback settings and check that Issue is selected and that submitting does not throw.